The job-start tests set up their whole environment by hand. Each run builds a temp folder with a watched folder and a job root, writes server settings with a language list and an RTF template, points SpeechKitSettings.I at the folder, writes a WAV and its XML into the watched folder, polls the repository for the queued item, and makes sure the executor is present. A job-finish test suite is coming that needs exactly this environment. The same setup should be shared between the two suites rather than copied, and the existing job-start tests must keep behaving as they do now.

Right now QueueItemProcessorTests handles everything in its constructor and private helpers. The constructor creates "in" and "jobs" under a GUID temp root. It writes template.rtf and a settings.xml with the en/de language list (en is the SR-server default), enables templates, and adds an Author element for alice with the stored encryption password. It loads that file through UserSettingsController.I and then sets SpeechKitSettings.I: the watched path, no subfolder levels, one retry, a zero retry delay, the temp folder, a service URL and a token. QueueAndProcess writes rec.wav and rec.xml, adding a DictationLength if none is given. It builds a DictationPropertyControl and a SpeechKitFileRepository, polls GetNextProcessableSRQueueItem up to 100 times at 200 ms intervals, copies the executor assembly to the path the processor expects, and processes the item. Dispose stops folder watching, kills the processes and deletes the root.

The job-finish tests need the same pieces, but they use them differently. They drop a dictation in their constructor and take it later. They take the same item a second time after a failure. They also adjust retries and the retry delay after the base setup. So a private helper inside this class will not serve them. I plan a shared internal fixture class in the tests' Server namespace. It will own the temp root and expose Watched, JobsRoot and the Repository. Drop writes the files, WatchAndTake initializes the repository the way the server does and takes the first item, and Take can be called on its own for later items. Wav and executor provisioning become static members on that class because EncryptedAudio and the processor path need them without an instance.

The Author element belongs only to these tests, since it carries the password that the encryption cases depend on. The fixture therefore takes extra settings elements as a params argument and appends them to SpeechExecSettings. The job-finish suite can then pass nothing. QueueItemProcessorTests keeps Watched and JobsRoot as forwarding properties, so the test bodies do not need to change.

There is one behavioural difference to check. The fixture will also set MaxNumberOfSRJobs to 2, which this class never set before. That matches the RunningTaskList capacity of 2 used here, so it should not change the outcome, but I need to confirm nothing in these tests depends on the earlier value. Both suites sit in the "Server settings" collection because they mutate the UserSettingsController.I and SpeechKitSettings.I singletons, and each constructor resets them. Values like the retry count are therefore set fresh per test, not inherited. Executor provisioning has to keep the "copy only if missing" check, or concurrent or repeated runs may fight over the file.

Cleanup moves as well. The fixture's Dispose must stop folder watching on the repository it created, if one exists, and delete the root. This class's Dispose then only kills its executor processes and delegates the rest. The process kill has to come first so that job folders are not held open during deletion. I also need to check that the fixture's Dispose tolerates a test that never called WatchAndTake.

As for verification, the existing QueueItemProcessorTests cases are the check. They must pass unchanged, including the encrypted-audio paths that now take the WAV from the fixture. The new job-finish suite then exercises the parts the old code never needed: taking an item again after a retry, and behaviour across the retry delay.